The ERTS consignment editor presenter no longer compiles against the shared client libraries. Its message-box prompts, dialog icons, validation-severity filters and the air waybill check-digit rule are still written against older signatures, and a few of its namespace imports no longer resolve. The consignment editor, and with it the ERTS module, cannot be built or used. I want the presenter brought in line with the current message box service and validation APIs, with the same behaviour as before. Saving, sending, the deletion checks and the check-digit prompts should each still stop or continue exactly as they do today.

The presenter leans heavily on MessageBoxService. It calls PromptQuestion in several places: the NPX master mismatch check, the origin-airport-in-GB warning, the intershed transfer without a flight date, and the waybill check-digit failure. In each place it compares the result with DialogResult.Yes. PromptConfirm, used when the SDC code changes, is also compared with DialogResult.Yes. The alert about inventories linked to job costing passes DialogIcon.Exclamation, and so does the CustomDialogConfig used when a send fails. None of this fits the service as it stands now. PromptQuestion returns a PromptQuestionResult, and the CTC module already compares against PromptQuestionResult.Yes. PromptConfirm very probably returns a PromptConfirmResult, whose affirmative value is OK. DialogIcon offers Warning, not Exclamation.

Validation has moved in the same way. IsRecordValid asks for ValidateThis(FailedValidationType.All), and CheckValidationWarnings asks for FailedValidationType.Warning. The enum now appears to hold Error and Alert, since the CTC code maps the old Violation to Error. So the warning pass should filter on Alert, and the full pass should call ValidateThis() with no argument. I need to confirm that the parameterless overload really returns every severity and not only errors. Otherwise IsRecordValid would quietly let records through that it rejects today. I also need to check that OriginPortShouldNotBeGbRule reports itself as an Alert, because the GB prompt only fires if the rule name turns up in the alert pass.

The check-digit path calls ErtsValidation.WaybillCheckSumRule.ValidateMasterNumber. As the usings stand, that name does not resolve cleanly, probably because more than one ErtsValidation is reachable. I will add an alias that points ErtsValidation at CYRETIX.Sequoia.BusinessObjectModel.ErtsValidation, the same way the file already aliases EntityPropertyDescriptors. That way the call site stays untouched. I will also drop four imports that fail to resolve or are not needed: the Events.Constants namespace, Client.Interface.Factories, FensaFen.Common.ExtensionMethods and Composite.WinForms.Constants. I need to confirm nothing else in the file relies on an extension method or constant from those namespaces.

The other route would be a wrapper or extension that turns the new result types back into DialogResult. That would keep the call sites as they are, but it would hide the fact that the service now has distinct question and confirm outcomes. It would also differ from how the CTC module has already been updated. Editing each comparison directly is smaller and easier to read.

The main edge case is PromptConfirm. Its affirmative answer is OK rather than Yes, so comparing with OK keeps the meaning that only the positive choice lets the SDC change through. Dismissing or cancelling must still return false. The same care applies to the two negative checks. The origin-GB path uses != PromptQuestionResult.Yes to abort, so any answer other than Yes, including closing the dialog, must still stop the save. The icon change affects appearance only. Both dialogs still block in the same way, and both deletion and send-failure flows return as they do now.

Tests should cover the following. IsRecordValid must be false whenever ValidateThis() reports any failure. An alert from OriginPortShouldNotBeGbRule must prompt, and a No answer must stop the save. An answer of OK from PromptConfirm must give true, and a cancel must give false. A check digit that fails validation must give true only when the answer is Yes. Beyond these, the ERTS project simply needs to compile, together with the Resources class it reads from.